The data-exchange part of the Designer no longer builds against the current business layer and shared libraries. The object-type enumeration now uses upper-case member names, some older members no longer exist, and several helper namespaces the import screens depend on have been consolidated. The catalogue-import settings page, with its codebook mapping menu, option rows and mapping lookups, has to compile again and behave as before. Every mapping menu item should still open the right codebook, and the import options should still appear exactly when the imported data calls for them.

Today the import settings page is written against an older shape of the object-type enumeration. It uses mixed-case members: Country, Language, PriceList, Currency, Storeroom and VATRate. It also uses ProductPrice and ProductParameter. It pulls in Quaretix.Shared.Data, Quaretix.InShop.DataExchanger and Quaretix.InShop.Utils. None of these match what the business layer and Quaretix.InShop.Misc.General offer now. The neighbouring exchange files are being moved over the same way: InstanceInfo is reached without the SharedUtils prefix, the profile selection compares against ProfileSelectionEnum, and the schema writer uses the upper-case LANGUAGE and PROPERTY keys. This page has to follow so the module compiles.

The simple part is renaming. The six menu items get their Tag from COUNTRY, LANGUAGE, PRICELIST, CURRENCY, STOREROOM and VATRATE. Each click handler calls ShowMapping with the matching upper-case value. Each case label in the switch that builds the XML search path is renamed the same way. The comment above the Tag assignments matters here. hideItemsForExistingCodebooks and showMappingCounts cast every item's Tag. So if one Tag is left on an old member, or the tags and handlers point at different types, that is a silent mismatch rather than a compile error. I keep the six in step. The new first import page lists the same six as its main codebooks, so they have to line up with it as well.

The two members that have no upper-case twin need real thought. ProductParameter in the path switch becomes PROPERTY. That fits, because the path it yields ends in /PROPERTY, and the schema writer already keys property mappings on PROPERTY. ProductPrice in the hasPricesTree test is harder. I map it to PRICELIST, probably because the prices list in the imported data now carries that type. I still need to check how the data lists are typed when the file is read. If the price records come in under some other type, the price options would never show. I could drop the test and always show the price rows, but that would change what the user sees, so I keep the test.

On the imports, I drop Quaretix.Shared.Data, DataExchanger and Utils and add Quaretix.InShop.Misc.General. That namespace already serves the other exchange files. I keep BusinessLayer and GUI.Components. I still need to check that nothing else in this file resolves only through the removed namespaces, such as a helper or extension method used in parts of the page I am not editing.

Some things stay as they are: the path strings in the switch, including the ';'-separated storeroom paths; the early return of an empty list for countries, which are never collected from product nodes; and the row layout that keeps chkAllowMissingKeys under the last shown row. Only the enum names around them change. I also still need to check the designer file and any resource or settings code that might use the old member names.

A test should set up each menu item's Tag and check that the count and hide helpers cast it to the expected type. It should check that the path for every type is unchanged: PRICELIST, CURRENCY, VATRATE, LANGUAGE and PROPERTY each yield their old string, and COUNTRY yields an empty list. One more test matters most: an imported file with a price list must still make the price rows visible, and a file without one must hide them. That pins down the ProductPrice to PRICELIST step, which is the only place where the meaning might shift.